When a table's rowsSource resolves to an empty array, the rendered body is not empty. The row-template cells show up as one literal row, bound against the root data, so values like the root "name" leak into the document. An empty source should produce no body rows.

In the layout engine's row-building code, the explicit block.Rows are fitted one per row. Then, whenever block.Cells is non-empty, the flat cells are chunked into rows of n and added too. That happens even when the block has a RowsSource, where the cells are meant only as a per-item template. When the source yields items this is probably hidden by other handling, but with an empty array the template still comes through as a literal row. Its bindings then resolve against the root element.

I'll add a condition so the flat-cells branch runs only when RowsSource is null or whitespace. Inserting a guard for the empty case alone would leave the same misreading in place. The test renders the rendering test's layout with "rows" set to an empty array and a root "name" of 根, then asserts that 根 does not appear in the text of the first page. The existing page-number assertions stay as they are.